The online reward button on the main game panel never appears: it is hidden whether or not the daily task button shows. Players have no way to open or claim online rewards. The button should be visible on the panel in both cases.

In `GameEntry`, the panel setup has two branches. One turns `dailyTaskBtn` on and the other turns it off. Both then call `onlineRewardBtn.SetActive(false)` unconditionally, so the online reward entry point is always hidden. The fix is to make those two calls activate the button.

I keep the choice unconditional in each branch. The surrounding code doesn't tie the button to any state the way it ties the daily task pulse to `hasCompletedMissionButNotGetReward()`. Inventing a condition here would be guesswork. I still need to check that whatever the button sends to its target works once players can reach it.

This matters for the tests too. The command harness is being tightened so that `send` only passes messages an active button on screen would send. Any test for online rewards that uses `send` has to send what an active button on the screen sends, rather than any message to `PanelLogic`. A test should confirm the button is present and active on the main panel in both the daily-task-shown and daily-task-hidden paths.